In the Pax printer plugin, the private property that stores the font file path is named LocalApplicationName. Nothing about that name says it holds a path to a font. Anyone reading SetAbsolutePath or the two InitPrinter calls has to work out from the comments and the logging what the value really is. The property should be renamed so its meaning is obvious where it is declared and wherever it is used. The printer should behave exactly as it does now.

SetAbsolutePath logs the value as the "path to font" and stores it in LocalApplicationName. A comment there says this font path is what every InitPrinter call receives. Both places that initialise the printer pass LocalApplicationName to eAManagement.npConnection.InitPrinter. One is the paper-feed path, which calls InitPrinter directly even when PrinterOpen is set. The other is the guarded path, which initialises only while PrinterOpen is false and throws PrintServiceException if that fails. So the value is always a font file path, and the property name suggests something unrelated.

I'll rename the property to FontPath. It stays private and keeps its auto-getter and setter. Keeping the old property and adding a second one would leave two names for the same thing, so a straight rename is cleaner. FontFamily already holds the font's file name as a constant, which is why I prefer FontPath over something like FontFile. Because the property is private, the only references should be the setter in SetAbsolutePath and the two InitPrinter arguments. I still need to search the whole project for LocalApplicationName, including any reflection or string-based uses, before I'm sure nothing else depends on it. The value and the order of assignment don't change: it is still set in SetAbsolutePath and read at initialisation.

There is no change in behaviour to pin down beyond what is already true. If a test exists, it should confirm that a path passed to SetAbsolutePath is the exact string InitPrinter receives on both the paper-feed path and the guarded path.